The tutorial manager class keeps three boolean fields named `condition1`, `b1` and `b2`. Nothing in their names says what they track, so anyone reading the tutorial flow has to go back to the doc comments or trace every use to find out. I'd like these fields to have names that describe what they mean: whether the indicators step has run, and whether the Oni and Goblin slots have already been lifted. The tutorial should behave exactly as it does now. This is only about making the code easier to read and maintain.

Today `condition1` becomes true at the end of the step that turns on the right-side indicators and the summoner highlight and schedules `EstrazioneFamiliar`. `ManoCheDiceDiTappareSuFamiliar` returns early when it is false. `b1` and `b2` are one-way latches. In `StartSecondoDrag` and in the matching Goblin drag start, the slot is always scaled to 1.2, but it is moved up by 0.2 only the first time. That way a retried drag doesn't lift the slot again. The doc comments already say all of this, but the field names don't, and that gap is the whole problem.

I'll rename `condition1` to `indicatorsShown` and `b1`, `b2` to `oniSlotLifted`, `goblinSlotLifted`, then update every read and write. There are only a few: the assignment after the indicators are activated, the guard in `ManoCheDiceDiTappareSuFamiliar`, and the check-then-set pair in each drag-start method. I'm keeping the existing comments, since they still describe the behaviour correctly and now match the names. I'm not folding the two slot latches into one structure or reworking the guard logic. That would change more than is needed, and what I want is a pure rename with no change in behaviour.

The fields are private, which is C#'s default for a class member, so no other class should reference them. Still, I'll search the project for the old names, including any string-based lookups, to be sure. Unity serialises only public or `[SerializeField]` fields, so renaming these doesn't affect scene or prefab data. The tutorial steps are invoked by name strings like "EstrazioneFamiliar", but those are method names and stay the same. For a test, a quick play-through should show three things: the hand prompt still waits for the indicators, and each slot lifts once but scales again on every retried drag.